The connection manager has accumulated redundant surface. It offers two ways to set the active PC address: one takes the OS type as a typed enum, the other as a plain int that is just cast and forwarded. The auto edge handler is also reached through an extra lazily-creating wrapper instead of the field itself. The surrounding code has leftovers too: an unused cursor API overload, orphaned comment blocks and a badly wrapped doc comment. I want a single, typed way to call each operation and no dead declarations, without changing behaviour, so the code is easier to read and misuse is harder.

Right now the connection manager reaches the auto edge handler through a private EdgeHandler property. The property checks whether m_objAutoEdgeHandler is null, creates a new AutoEdgeHandler if it is, and returns the field. About a dozen thin public methods go through it: UpdateMousePoints, FindPCInDirection, the sub PC position setters and getter, the dictionary helpers, the monitor rectangle helpers and GetMousePointsOnPrimaryOrExtended. Each one just forwards to the handler.

Having a second access path to the same object hides where the handler's lifetime is really decided. If the field is also assigned in the start-up path, the property's creation branch is either dead code or a quiet way to end up with a handler that was never set up properly. I'd rather every forwarder use m_objAutoEdgeHandler directly, so there is one place that owns its creation. The cost is that the null-guard goes away. Before I remove it, I have to confirm where m_objAutoEdgeHandler gets assigned and that this happens before any of these forwarders can run, probably during start-up. If some caller can reach them earlier, the fix is to move the construction to the right place, not to keep a lazy fallback.

The other duplication is SetActivePCIPAddress. One overload takes DualControllerCommon.T_E_OS_TYPE and the other takes an int, which it casts and passes on unchanged. The int form accepts any number, including values that aren't members of the enum, and it adds nothing the typed overload doesn't already do. I'm dropping it so callers have to say which OS type they mean. Any caller that passes an int needs updating. The test that currently casts T_E_OS_TYPE.eWINDOWS_OS_10 to int should pass the enum value directly. I still need to search the rest of the solution, such as the window code and any message handlers that pull the OS type out of a raw parameter, for other int callers, and add an explicit cast at those call sites if any exist.

While I'm tidying, a few nearby leftovers should go too. The Win32 porting class declares a GetCursorPos overload taking ref POINT next to the one taking ref Win32Point. If a search shows nothing calls the POINT form, it should be removed so there is only one signature for that entry point. MainWindow has empty "File Transfer Registered Message" marker comments and blank lines. It also has a stray comment about the left-button flag that is separated from the field it describes. That comment belongs right above m_bIsLeftButtonDown, where the field is declared. One summary block describes sub PC configuration entries but sits on nothing, and it should go. A doc comment about m_strIPAddress in the network card info wraps "seen." onto its own line and should be joined.

None of this should change what happens at runtime, as long as the handler field really is initialised before use. That is the one assumption that matters here, because losing the lazy creation only goes wrong if a forwarder can run before start-up has set the field.

For tests, the existing ConnectionManager test should still show that setting the active PC address with eWINDOWS_OS_10 and false makes IsControlwithMainPC true, and that ReSetActiveSubPCIPAddressOnConnectionReject(false) turns it back off, now using the typed overload. It would also be worth having a test that runs the edge handler forwarders, for example setting and reading back the connected PC position, after the manager's normal start-up. That would pin down that the field is ready by the time callers reach it.